The service that relays Modbus TCP replies and the Modbus helper client each carry their own copy of the loop that reads a reply until its MBAP length has arrived. The two copies should become one shared routine, so that framing fixes land in one place and cannot drift apart.

In the relay service, after forwarding a request, I read the device reply into outBuffer with one Receive. I then keep calling Receive while I have some bytes, the buffer is not full, and I have fewer than six bytes or fewer than six plus the big-endian length in bytes 4 and 5. A zero-byte read ends the loop. The helper client in ModbusHelper runs the same loop on its own buffer, using MBAP_SIZE where I use a literal 6. The two copies already differ in that small way, and they could differ further later.

I am adding a public static ReceiveFrame(Socket, byte[]) in the ModbusHelper client class and calling it from both places. Its loop conditions match the current ones, so behaviour should not change. It still returns the byte count, a zero count still skips forwarding, and receive timeouts stay with each caller's socket settings. The relay needs a using for ModbusHelper, and the project probably needs a reference to it, which I still have to check. A test should split one frame across several sends and check the whole frame comes back. It should also cover a peer that closes mid-frame, a frame longer than the buffer, and a reply shorter than six bytes.